This controller no longer builds against the current storage and context-token API. It still creates context tokens with extended filters in the old chained style. Its user lookup by e-mail also passes the entity-type, item-type and attribute filters to FindEntities under argument names the storage layer no longer accepts. The controller should compile again and behave exactly as before: the same tokens with org unit, position and user extended filters, and the same user lookup by e-mail. This matters because the endpoints that list org units, positions and users cannot ship until it builds.

In three places the controller builds a base token with ContextToken.CreateContextToken from the facet, context, role, user and facet view. It then chains CreateContextTokenWithExtendedFilters onto the result as if it were an instance or extension method. The item types passed are ITEM_TYPE_ORGUNIT, ITEM_TYPE_POSITION and this.ITEM_TYPES_USERS. The comments say each extended token is needed so the following query can reach org units, positions or users via xyzrel. In the e-mail lookup, context.Storage.FindEntities gets an OrderByAttribute on ATTRIBUTE_TYPE_ID, then named arguments types, itemTypeStrings and filter. Those names no longer match the method's parameters, and the chained call no longer resolves. CreateContextTokenWithExtendedFilters is probably a plain static on ContextToken that takes the base token as its first argument.

I am fitting the call sites to the API rather than changing the API. One option the code suggests is to turn the helper back into an extension method so the chaining keeps working. That would mean editing ContextToken, and other callers probably already use the static form. So I call ContextToken.CreateContextTokenWithExtendedFilters with the freshly created token as the first argument and the item type or types as the second. The evaluation order stays the same: base token first, then the extended one. For FindEntities I keep named arguments instead of switching to positional ones. Named arguments keep the type array, the item type strings and the ViewAttributeFilter bound to the right parameters whatever their order. I rename them to entityTypeFilter, typeStringFilter and attributeFilter, and pass the same values.

I need to check that the static helper has an overload for both a single item type string and the ITEM_TYPES_USERS collection, because the third call site passes the collection. The first site must still assign token before the user lookup. The comment there says the org unit query that follows relies on the extended filters, so this order must not change. The trailing xyzrel comments stay with their calls. The ViewAttributeFilter still uses the Equals operator on ATTRIBUTE_TYPE_EMAIL. Behavior for an unknown e-mail should not change either: FirstOrDefault on an empty result leads every endpoint to return an empty collection.

The first check is that the project compiles. Beyond that, tests should pin down three things. A known e-mail resolves to its user and then to that user's org units through the extended-filter token. An unknown e-mail yields empty collections. The positions endpoint still lists a position once per matching org unit, as its comment says it does.